There is no way today to install printers that are attached or on the network but not yet set up without going through the add dialog one device at a time, picking Windows printer or virtual device and typing addresses by hand. We want a "find new printers" flow: probe briefly, and if anything new turns up, offer one dialog that installs the selected printers or all of them as Windows printers, and also as virtual devices unless the user asks for the Windows driver only. USB printers found by their port name must also be installable.

The add dialog works in one of two modes. In WindowsPrinter or VirtualDevice mode it puts the IP input box and the Add and Refresh buttons on the right panel, and sets a title that depends on the mode. FindDevice fills lvFound in the dialog's mode while it is open. Install(model, address, mode) does the real work and writes the device's registry entry. That entry gets a DeviceID from the address: after the "Usb:" prefix, or from the BT:/BLE: branches. A printer found by its USB port name, like "USB001", falls into none of these, so it gets no DeviceID.

The main form will get a find action that runs FindDevice in DeviceMode.AllPrinter for a few seconds and, if it reports new printers, opens the add dialog in that mode. I could write a separate auto-install form, but this dialog already owns the finder, the found list, the log and Install. So I'd rather give it an AllPrinter branch. In that branch a label across the top explains the dialog. The panel shows a bottom label, a "Windows printer driver only" checkbox (cbWinDrv), and Install all, Install and Cancel buttons, under the auto-install title. The IP box and the Add/Refresh pair stay in the other two modes, with the same title logic as before.

Installing goes through one helper, InstallFound, which takes either lvFound.Items or lvFound.SelectedItems as an IList. With nothing in it, it returns and does nothing, so a stray click on Install with no selection doesn't close the dialog. Each item's text holds the display name and the address on two lines. I split it on '\n' and look up the model with PrintModel.GetModelByDisplayName. Then I install it as a Windows printer and refresh the main form. Unless cbWinDrv is checked, I install it as a virtual device too and refresh again. I iterate over a copy of the collection, because refreshes or the finder may change the list view while I'm looping. I AND the results of every Install into one flag. At the end I report success through m_find.InstallOK() or show InstallBAD, then close. A partial failure still closes, which matches the one-shot nature of this dialog. cbWinDrv exists only in AllPrinter mode, and only that mode reaches InstallFound, so it is never null there.

For the USB case I add a branch for addresses starting with "USB". StartsWith is case-sensitive, so "Usb:" keeps its own branch, which comes first anyway. The device is identified by serial number, so I look it up in m_main.GetDevice().HardwareInfo by PortName and store its SerialNo. If no hardware entry matches, the Find returns null and this throws. I'm relying on the probe having just found the port, but that is worth keeping in mind.

Beyond this dialog, the main form needs the find button and its handler, and the UI strings for the new labels, buttons and title need to exist. The handler polls the probe's FindNewPnt, and if nothing turns up it calls the probe's ErrorNotFound instead of opening the dialog.

Tests should drive the whole flow from the main form. First, a USB printer is selected with Windows-only checked: exactly one Windows printer appears on USB001, and no PORTS registry key is created. Next, Install all with the checkbox clear adds a TCPIP Windows printer plus a virtual device, and the main list shows the expected entries, including the network printer's IP on its COM port. Last, when everything is already installed, the user gets the not-found error and no dialog opens.